Many call sites across the client wrap values in casts that have no effect, because the value already has the target type, for example `(int)` around lineup indexes. This clutters the code and hides real conversions. Remove the no-op casts so that readers see only the conversions that matter, with behaviour unchanged.

In the hyperlink handling for the hero strengthen panel and the hero online detail panel, the lineup index passed to `Open` is wrapped in `(int)` around `LineUpManager.Instance.GetLineUpIndexByType(...)`. For that cast to be redundant, the method has to already return `int`. I need to confirm that before relying on it. If it returns an enum or a wider type, dropping the cast would change overload resolution or fail to compile. The casts of `param` to `LineUpType` via `Convert.ToInt32` are real conversions, so I keep them.

The same cleanup applies in the other places that cast values already of the target type: a panel from the generic `GetPanel<T>`, table `GetRecord` ids, lineup dictionary keys, the server type passed to `SendUserData`, and a format argument. In each case I should check the actual declared types, and any overloads where a cast might pick a different target. A compile is the main check. The hyperlink test should confirm that both panels still open with the same lineup index as before.